In UIEmotionLabel, emotion-label text wraps wrongly in two cases. Plain text with no emotion tags skips the usual common-text handling. An emotion tag that is wider than the label gets an extra blank line pushed in front of it even when the current line is already empty. Wrapping should behave the same for all text and should never produce spurious empty lines.

In the early-return branch, where the remaining text has no more emotion tags, the code hands the leftover text straight to AppendLineTxt(txt, false). That skips whatever ProcessCommonTxt does for ordinary text. ProcessCommonTxt is probably the path that measures the text and breaks long runs across lines, so trailing plain text can overflow. I'll route that text through ProcessCommonTxt instead, keeping the existing null-or-empty guard.

The second problem is in the wrap check before an emotion tag. When curLineSize.x plus emoTagTxtSize.x exceeds labelSize.x, the code appends a newline and retries. If curLineContent is already empty, the tag alone is wider than the label. Then the newline does nothing useful, and it probably adds blank lines or loops on the retry. Requiring a non-empty curLineContent before inserting the break means an oversized tag is placed on the current empty line. Tests should cover trailing plain text longer than one line, and a tag wider than the label placed at line start.